The report maker misbehaves in three places. Pasting when the clipboard is empty can fail instead of doing nothing. Saving a template under a new name leaves the old template name in place. Clearing all pages while one of them has the keyboard focus can make the tab control select a tab that no longer exists. Each of these should just work.

The paste handler calls `Clipboard.GetDataObject()` and immediately asks the result for `DataFormats.Bitmap`. An empty clipboard may return no data object at all, so I check for null before that call. The paste code in the shape editor needs the same guard. A test that clears the clipboard before showing the form should exercise this path. When saving a template, only the branch where the file already exists and the user answers Yes refreshes `TemplateName`. The branch for a new file sets `ReportName` and the title but leaves `TemplateName` stale. I set it there from `Path.GetFileNameWithoutExtension(name)`. I also shorten the comment, because the refresh is no longer specific to the Yes answer.

The page-clearing routine runs `TabCount` times. Each pass removes the selected editor and then the selected tab, and it relies on the tab control choosing one of the remaining tabs after each removal. If the focus sits inside a page, for example after a click, removing the last tab can leave the selection pointing past the end. Rewriting the loop to remove by index is an alternative. Instead I keep the loop and move the focus to `tabControlShapeEditor` first, which takes the focus out of the pages. A test should clear the clipboard, show the form, and check that the visible first page still has its expected size.